The arrow-swing code in the electricity items computes three headings and names them norm1, norm2 and norm3. From those names you cannot tell which heading is the arrow's, which is the coil's and which is the resting direction, so anyone trying to follow or tune how _deltaAngle and _worldDeltaAngle are worked out has to trace each vector back by hand. The same unclear naming turns up in nearby electricity components. The locals should carry names that say what each angle is. Behaviour must not change at all: same maths, same field values, same motion on screen.

In each of the three places where the arrow logic recomputes angles, the code takes a rotation, multiplies it by Vector3.forward, and turns the result into a yaw in degrees with Mathf.Atan2(x, z) * Mathf.Rad2Deg. The first block works from three vectors. norm comes from arrowRot, defaultSmooth comes from rotYNormal, and worldRotVector comes from _worldRot. Their yaws are stored as norm1, norm2 and norm3. _deltaAngle is then the DeltaAngle from norm1 to norm2, and _worldDeltaAngle is the DeltaAngle from norm1 to norm3. The other two blocks use only Arrow.rotation and _worldRot, and here the names slip: what was norm3 above is now called norm2. So norm2 means the coil heading in one block and the rest heading in the next, and that inconsistency is the real source of confusion.

My plan is to name each variable after what it measures, and to use the same name in every block. The yaw of the arrow vector becomes arrowYaw. The yaw from rotYNormal becomes coilYaw. The yaw from _worldRot becomes restYaw. I am assuming that _worldRot holds the arrow's resting orientation and that rotYNormal follows the coil, which fits how they feed _worldDeltaAngle and _deltaAngle, but I should confirm both where the fields are assigned. I also considered folding the Atan2 step into a shared helper, since it is repeated in all three places. I am not doing that here, because the goal is a pure rename with no change in behaviour. The vector locals norm, defaultSmooth and worldRotVector stay as they are for the same reason.

Because the variables are locals scoped to each block, declaring arrowYaw and restYaw in more than one block causes no clash. Argument order matters. Mathf.DeltaAngle is signed, so every call must keep the arrow yaw as its first argument, exactly as it does now. The _phase calculation, the resets of _time and _positionCache, and everything else in these blocks stay untouched. In the related files, the same kind of clarity fix applies: a resistor field named _l, a colour channel called blue that actually sets green, and a temp that really holds intensity squared. Those files get the same treatment.

A test should confirm that, for a fixed arrowRot, rotYNormal and _worldRot, the resulting _deltaAngle and _worldDeltaAngle match the values from before the rename. It should include inputs where the two yaws sit on opposite sides of ±180°, so that both the sign and the wrap-around of DeltaAngle are checked. A quick look at the arrow's swing in play mode would also confirm that nothing visible has changed.